A few things break in the game. The contest description feed is decoded as UTF-7, so a plus sign like "200+" or "1+1" comes out wrong. On the end screen, the odds bomb's own refresh can show "henter" after the results have arrived. Cover both with web tests.

The change to the web tests adds two checks. The first taps NTOddsBombe.updateTheVisualState on the end screen and asserts that "henter" no longer shows once the results are in. This matters because NTOddsGames turns a JSON BOOL into a string with ""+obj.n. That is the numeric field, not obj.b, so the bomb's refresh probably reads the flag wrong and falls back to the fetching text. The fix is to store "1" or "0" from obj.b. The second check starts the host with a contest.json feed that has both "+" and Norwegian letters. DescriptionText decodes web.bytes with Encoding.UTF7. In UTF-7 a "+" starts a shifted sequence, so "200+ meter" gets mangled. Switching to UTF8 fixes that and still reads æøå correctly.

For the feed test I wait, then assert that headline1 reads "Hopp 200+ meter" and list1 reads "Første premie". Alongside this, LengthFromX now clamps at wInrun instead of 0, so any x on the inrun gives 0. A game test should pin that down with wInrun/2.